Clan PvP wins (PvP1vs1Clan and PVP1vs1ClanTour) still pay out the normal win amount, because the check meant to leave those modes out always passes. Also, when an endless run ends, the daily-task gold progress and the endless analytics event are recorded at that point, and they should not be.

In the win dialog path, the guard is `config.pvpType != PvP1vs1Clan || config.pvpType != PVP1vs1ClanTour`. A value can never equal both types, so one side is always true and the whole condition is always true. Every PvP win, clan modes included, goes on to `CalculateWinAmount` and the bet payout. The intent is plainly "neither clan type", so the fix is to join the two tests with `&&`. I keep the negated form instead of rewriting it as a positive check, because that keeps the branch structure and the `num` handling around it as they are. A test should confirm that clan and clan-tour wins skip the payout block and that the other pvp types still enter it.

In the endless-end block, I take out the calls to `DailyTaskManager.UpdateData(0, goldMake, 0, 0)` and `AnalysticManager.EndLess` so they no longer fire there. The high-wave save, the achievement counter and the endless dialog all stay. I still need to check whether these updates happen elsewhere, so that daily-task progress and analytics are not lost entirely.